The label split screen has no way to search existing split records. Users want to filter them by packing label number, ASN (note) number, item, volume number, project number, item description and a creation date range. The results should come back sorted and paged the way the grid asks, with display properties loaded. Without this, finding a particular split means scrolling through everything. Sibling receipt screens such as arrival plans and sale return deliveries are getting the same kind of criteria search.

Today `LabelSplitController` can create splits (one saved split per packing label, one detail per child label) but gives no criteria-driven read for the list view. `LabelSplitCriteria` probably already carries the fields the UI sends (No, NoteNo, ItemId, VolumeNoSortie, ProjectNo, Description, CreateDate), but that still needs a look. Most of those fields belong to the packing label, not the split, so I filter through `PackingLabelEx`: label number, AsnNo, ItemId, VolumeNoSortie, and `Item.Description`. Only ProjectNo and CreateDate sit on the split itself. Unlike the arrival plan and sale return queries, I don't need a detail subquery that gathers ids, because each condition reaches a single related row by navigation.

For edge cases, each text filter applies only when it is not empty. I treat ItemId as unset when it is null or ≤ 0. The date range is skipped when CreateDate is null, and each bound applies on its own so a half-open range works. Text matches use Contains, ItemId uses equality. Ordering comes from `OrderInfoList` and paging from `PagingInfo`, with `LoadWithViewProperty` so the grid shows related names. A test should check that each filter narrows the results, that empty criteria return everything, that a begin-only or end-only date range works, and that ItemId 0 is ignored. The UI or service wiring that calls this method probably still needs a look.